When text is uploaded and recoded for transport, CRLF line endings are supposed to become the target line terminator. That fails when a CR is the last byte of one chunk handed to the converting stream and its LF is the first byte of the next. Because files are read in fixed-size blocks, this happens whenever a CRLF straddles a block boundary, and the stored file then keeps a stray CR before the newline. Every CRLF should convert the same way no matter where the chunks split. A lone CR should still come through, including one at the very end of the data.

In Write, a CR only sets lastByteWasCR and bumps NumCRLFs. prevOff is not advanced, so the CR stays inside the pending range. A following LF in the same call turns the pair into destLineTermBytes. A lone CR simply goes out with the bytes after it, so the comment saying a CR is dropped is wrong and needs correcting. The trouble is a CR at the end of a call. The tail copy from prevOff to maxOffAndLen includes that CR, and in the same-encoding path it is flushed straight away. lastByteWasCR still carries into the next call, as intended. When that call starts with LF, the pair is converted, but the CR has already gone out, so the output has CR followed by the terminator.

The CR cannot be taken back once it is flushed, so I have to stop it going out in the first place. When lastByteWasCR is true at the end of a call, I shrink maxOffAndLen by one so the tail leaves the CR out, and I record it in a new heldCR flag. I set heldCR only after the Flush() at the end of the same-encoding path, so that Flush does not emit the CR I am holding; in the other path I set it after the buffer write. At the start of the next Write, past the early return, I write the CR to the buffer if the first byte is not LF, then clear the flag. If the first byte is LF, the existing carry-over logic produces the terminator. Dropping a trailing CR outright is not an option, because a lone CR at a boundary would be lost. Flush also has to write a held CR, so a CR that ends the data is not lost.

The test should be an upload of Latin-1 text recoded to UTF-8 with a CRLF whose CR sits at offset 16383 and whose LF sits at 16384, across the 0x4000 read boundary. The stored bytes should equal the UTF-8 text with CRLF replaced by LF. Cases with a CR ending a chunk before a non-LF byte, and a CR ending the data, are also worth covering.